Booting or restarting the game in tests stops after one second, before GameManager has read the saved data again, so tests have to add their own waits after boot. By default, boot and restart should leave the game settled past that reread. Tests that check the state just after launch should still see that early state.

Today Host.Boot and Host.Restart run the engine for a fixed 1 second. GameManager reads the saved data again about 2 s after it starts, so any test that cares about the loaded state has to keep running on its own. The restart test in this file does that with an extra EngineHost.Run(1.5f) after Host.Restart(). With boot and restart running 2.1 s by default, which is just past the reread, that extra wait is no longer needed, and I drop it before game = GameManager.Instance is read.

Two tests here check what happens right after launch. One expects the scene list to be exactly MAIN then MONSTERLOADERSCENE on a first launch. The other looks for the title and the menu music on a later launch. A longer boot could move the intro on, so I ask for seconds: 1f in both to keep their old timing. Other suites that count time from the end of boot probably need their waits shortened by the same amount, and the PlayTests launch wait is shortened too, from 9 s to 6.5 s.